The constant for the annual payment interval in the gross payment extension is spelled "IntervalAnnualy", which is a misspelling and stands out when reading the interval switch. Correct the identifier's spelling while keeping how stored interval values are matched exactly as it is today.

The class declares private string constants for the payment intervals, among them `IntervalQuarterly` and a misspelled `IntervalAnnualy`, whose value is "annualy". The switch that builds the list of months uses that constant in its annual case and adds only the month of `validFromDate`. My goal is to fix the identifier's name only. The string value "annualy" is what incoming interval data is compared against, so changing the literal would probably stop existing records from matching. I keep the value as it is and rename the constant to `IntervalAnnually`.

The constant is private, so the rename should only touch this class: the declaration and the one case label. Other references inside the class still need a check. Behaviour should not change. A test should confirm that an interval of "annualy" still returns only the valid-from month, and that quarterly still returns its four months.